The app's code carries a layer of small leftovers that make it harder to read and trigger compiler and analyzer warnings. There are objects created only to be overwritten at once, a redundant using directive, a duplicated condition in a review check, a list cleared right after it is built, exception variables caught and never used, and locals that are assigned but never read. I want this tidied up with no change in behaviour, so that real warnings stand out and the code says what it means.

In this page's code, each of the three places that read saved credentials first builds an empty SVLogin and then overwrites it with the awaited result of database.GetLoginInfo(). The empty object is never used. Declaring thisLogin straight from the await keeps every path the same. The existing null checks still apply. In the specials path, the branch that builds a fresh SVLogin when the result is null stays as it is. ContactGestureRecognizer_Tapped creates a new list and then calls Clear on it, which does nothing. IsValidLink takes an object and casts it to string twice.

For IsValidLink, one option is to keep the object parameter and drop the casts by pattern matching. Typing the parameter as string is clearer, though, and it matches how the method is used. At least one caller passes Settings.SVSettings.SocialWebsite, which the old casts imply is a string. I still need to check every call site, because any caller that passes a non-string would no longer compile. With the old version that caller would have thrown at the cast, so a compile error is an improvement. Null, empty and "index.aspx" must still be treated as invalid.

The same sweep covers other files. It collapses declare-then-assign pairs for XDocument, sResponse and callSucceeded, and it drops XDocument and HttpRequestMessage locals that nothing reads. It also drops .ToString() on a value that is already a string, the duplicated Trim check in the review page, unused exception variables and a redundant using. A try block that only reads CustomSysaNix.RegisterPushNotifications into an unused variable also goes. Whether that getter has a side effect needs a look before I remove it. Nothing new needs a test, but existing login and contact-menu behaviour should be re-checked. That means a saved login, no saved login, and website links that are empty or set to "index.aspx".